Nothing inside the Transact-SQL AST assembly, such as the parser or the tree builders, can build a TSqlScopedConfigurationSetOption through a validated constructor. Other node classes validate their members before storing them and carry source location. This node should offer the same, so the code that produces ALTER DATABASE SCOPED CONFIGURATION SET options can create it consistently.

Today TSqlScopedConfigurationSetOption has a MemberValidation helper that returns true after its checks, plus protected constructors. I expect these to be one that takes the fields with an int filler and one that takes a ref LocationInfo first. The class has no internal entry point, so code elsewhere in the assembly cannot build the node with validation. Other node classes, such as the Pg ones, pair an internal constructor without location with an internal one that takes a ref LocationInfo. Each routes through MemberValidation inside a conditional on the first argument and then chains to the protected constructor. I follow that pattern rather than making the protected constructors internal, because those skip validation.

The first argument is an Option of TSqlForSecondary and probably may be empty. So validation covers only set and value, and forSecondary is passed through the conditional. The now-unused Miberia.AnsiSql.AST.Tools using goes away. A test should check that a null set or value throws ArgumentNullException and that a valid call keeps all three fields.